Report lists cannot be carried in context-object references. The four-letter type codes map report variables, list views, hyperblocks and others to their type, but report lists have no code. Add a round-trip mapping for report lists so references to them parse and serialize.

This class holds a private static four-letter code for each context object type. It has a parse routine that compares the input case-insensitively with string.Compare(..., true) and returns the matching ContextObjectType. It also has a reverse switch that turns an enum value back into its code. Report variables use "RVAR" and list views use "RLVW", but report lists have no entry. A ReportList value therefore cannot be written out through the switch, and its code cannot be read back. I will add a typeReportList field with the value "RLST", a comparison branch in the parser next to the report-variable check, and a matching case in the switch. This keeps the existing table pattern instead of inventing a separate path.

The ContextObjectType enum probably needs a ReportList member, and that still needs checking. I also need to make sure "RLST" does not collide with any other code. A test should pin down that ReportList turns into "RLST" and back again, and that lowercase "rlst" still parses to ReportList.